The Page Index property page does not work as it should. Its class is split across several source files, and each file repeats the same COM registration attributes (the ComClass GUIDs and the "LorvoNia.PageIndexPropertyPage" ProgId). The compiler rejects an attribute applied more than once to the same class, so the page does not build cleanly. Even with that fixed, ticking the column-break, break-header, missing-headers or allow-frame-expansion checkboxes does nothing, because those options are never saved. The page should register once under its existing identity, and every checkbox should update the settings.

PageIndexPropertyPage is a partial class spread over several files. This file, like the others, carries its own ComClass and ProgId attributes with the same three GUIDs and the same ProgId. One class cannot take those attributes more than once, so the copies conflict. I will remove them from this file and from the sibling files I am already editing. The registration then has to be declared on exactly one part of the class. I still need to check which file keeps it, so that the GUIDs and "LorvoNia.PageIndexPropertyPage" stay exactly as they are and existing COM registrations keep resolving.

The second problem is that the checkbox handlers in this file have the right signatures but nothing wires them to their controls. chkAllowFrameExpansion_CheckStateChanged, chkBreakColumn_CheckStateChanged, chkBreakHeader_CheckStateChanged and chkMissingHeaders_CheckStateChanged carry no Handles clause, and probably no AddHandler exists for them either, so toggling these boxes never reaches UpdateColumnProperties or UpdateProperties. I could wire them up with AddHandler in the constructor. Adding Handles clauses instead keeps each binding next to its handler, and it matches what I am doing for the cmd buttons in the other part of the class. That needs the controls declared WithEvents, which I should confirm in the designer part.

Once the handlers are bound, they will also fire while the page fills its controls from the stored properties, because setting CheckState raises the event. Each handler already exits early when m_bInitializing is set, so loading should not mark the page dirty or overwrite settings, as long as the load code sets that flag around the assignments. I still need to look at that. chkAllowFrameExpansion is a page-level option and goes straight to UpdateProperties. The column-level ones go through UpdateColumnProperties, which calls UpdateProperties in turn.

A test should check that the assembly builds and registers under the unchanged ProgId and GUIDs. It should check that toggling each of the four checkboxes after load changes the stored column or page property and marks the page dirty. It should also check that opening the page with saved settings leaves it clean.